Assets loaded by the background steal loader are released from the wait list only once per steal session. Anything that finishes loading after that first release stays cached forever. Prefabs loaded later should also be released once the cache time runs out, so memory doesn't build up.

The update loop checks whether nextReleaseTime is positive and realtimeSinceStartup has passed it. When that is true it zeroes nextReleaseTime and releases the waitReleaseList. The comment says this happens only once per StartSteal. But the load-completion path keeps adding finished prefabItems to waitReleaseList after that point, and nothing arms the timer again. So any prefab that finishes after the first release sits in the list with nobody to release it.

I'll re-arm the timer where a load completes. If nextReleaseTime is not positive and maxCacheTime is positive, I set it to SRPTime.GetFrameTime() plus maxCacheTime. Guarding on nextReleaseTime <= 0 means a pending deadline is not pushed back by each new load, so batches still release on schedule. Guarding on maxCacheTime > 0 keeps the case where no cache time is configured working as it does now.

I need to check that SRPTime.GetFrameTime() is on the same clock as realtimeSinceStartup, or the deadline will be wrong. The comment also needs updating. A test should load an item after the first release and confirm it is released after maxCacheTime.